Several enemy, trap and spawning scripts carry redundant code: temporary variables that are immediately reassigned or never used, casts that change nothing, and conditions with a no-op `&& true`. This adds compiler and analyzer noise and makes the logic harder to read. The code should be tidied with gameplay behaviour left exactly as it is.

In this enemy class the weapon is built into a local `_weapon` that only gets copied into the `weapon` field. The bow attack declares `projectile` as null and then assigns `Instantiate(bowProjectile)` on the next statement. The block (evasion) ratio casts `data.defense` to float before dividing by `24.0f`, and the float literal already forces float division. Elsewhere, generic `Instantiate` already returns the prefab's type, so `(Projectile)` and `as GameObject` do nothing. The `bombEffect` locals are never read, and `Random.Range(0, 100) < 10 && true` is simply the comparison. I collapse each of these into its direct form rather than adding suppressions.

Nothing here should change behaviour. The `projectile != null` check after instantiation stays as it is. The ratio formula must produce the same integer, which holds as long as `defense` is an integer or float field; I should confirm its type. The crit chance stays 10% and only for "Player". A test should check that the block ratio for sample defense values, bow projectile spawning, and critical hit rolls give the same results as before.